The Visual Basic "add parameter" refactoring gets several cases wrong. Calls nested inside another updated call's arguments keep their old argument list. The rebuilt parameterless constructor lands at the top of the class, not where the old one was. When a method group needs an instance read-only field, Shared constructors get an instance assignment that won't compile, and a class with only a Shared constructor gets no instance constructor. New param doc tags sit one place too late, and at position 0 they go after the first tag. Each case should give correct, compiling code with docs in parameter order.

Today VisitArgumentList works out the insertion position and the new argument, then inserts it straight into the incoming list and returns it. It never calls the base visitor on that list, so any argument that is itself a call to the changed method, like an invocation passed as an argument, is left alone. I'll run base.VisitArgumentList first and then insert into the visited list. The position is still computed from the original list. That should be fine because visiting children rewrites the arguments but doesn't change how many there are. I still need to confirm nothing else in the visitor adds or drops arguments at that level.

In VisitClassBlock, the rebuilt parameterless constructor is placed at the index of ctorBlock within node.Members. But by then node has been replaced by the rewritten result. The rewritten members are probably new node instances, so IndexOf misses and falls back to 0, which moves the constructor to the top. Keeping a reference to the class node as it was before the rewrite and looking the index up there fixes this. The rebuilt constructor still gets inserted into the rewritten member list. I should check where ctorBlock comes from to be sure it belongs to the pre-rewrite tree.

The Shared-versus-instance decision for the method-group field currently lives in an inline lambda inside VisitClassBlock. The constructor visitor needs the same answer, so I'll move it into a private helper on the rewriter rather than copy it. The constructor visitor currently puts the field assignment first in every constructor of a type that needs the field. If the field is an instance field, doing that in a Shared Sub New produces code that doesn't compile. So the assignment goes in only when the field is Shared or the constructor isn't Shared. The matching check in VisitClassBlock only adds a public parameterless constructor when the class has no constructor at all. A class with just a Shared constructor then leaves the instance field unassigned. That check should count only constructors that can actually assign the field.

The doc-comment placement is off by one. The new tag currently goes after the param at index OrderNumber, when it should follow the tag for the parameter just before it. At OrderNumber 0 it ends up after the first tag when it should come before it. I'll use OrderNumber minus one, clamp it to the last index as before, and treat a negative value as "before the first tag". In that case the insertion index isn't advanced. The line-break-and-prefix text also has to go after the new element rather than before it, so the old first tag still starts its own doc line. The case with no param tags at all stays as it is.

One edge case is OrderNumber past the end: with three tags and OrderNumber 5, it still clamps and follows the third. Another is a class with both an instance and a Shared constructor. There only the instance one gets the assignment, and no extra constructor is added. When the field is Shared, all constructors keep getting the assignment as before. This feels a little odd, but changing it is out of scope here.

Tests should cover these cases. A nested call inside a call's argument list should get the new argument at both levels. A class whose parameterless constructor sits after other members should keep it in that spot. An instance method-group field should skip the Shared Sub New, and a class with only a Shared constructor should get a new instance constructor that assigns the field. Doc tags should be inserted at positions 0, in the middle, and past the end, and the expected text should check the line breaks and "'''" prefixes.